A frequency-per-day record's list of email report schedules is wrong: it returns at most the first 25, ordered by a column from the frequency table instead of the schedule rows, and runs a blocking query on a worker thread. It should return all schedules linked to the record, honoring the caller's filter.

EmailReportScheduleFrequencyPerDayFKs wraps the synchronous EmailReportSchedule.SelectWhere in Task.Run. It passes sqlFilter and this.EntryID along with a fixed tail: "ORDER BY tbFrequencyPerDay.[EntryID] OFFSET 0 ROWS FETCH NEXT 25 ROWS ONLY". Any record with more than 25 schedules is silently truncated. The ordering names tbFrequencyPerDay even though the rows come from the schedule table, so it probably either fails or sorts by something meaningless. The hard-coded page looks like leftover scaffolding rather than intent.

Other models are moving their child-list accessors to DataHelper.ObjectListAsync<T>(null, fkColumn, EntryID, sqlFilter), so I'll use the same call here with "FrequencyPerDayFK" instead of fixing the paging string in place. That keeps one code path for child lists and drops the Task.Run. I still need to check how ObjectListAsync handles the null first argument (probably the default connection), an empty sqlFilter, and a filter that begins with ORDER BY. A test should seed more than 25 schedules for one frequency and expect every one back, with no rows from another frequency. It should also check that a filter narrows the result.